When the clipboard toggler node leaves the scene tree, it stays subscribed to the map service's teleport event and the session-ended event. Later events can then call into a freed node. Also, closing the clipboard can touch a freed clipboard instance. The node should unsubscribe cleanly on exit and close only a still-valid, visible clipboard.

In `_Ready` the node subscribes `MapServiceOnBeforeTeleported` to `_mapService.OnBeforeTeleported` and `OnServerDisconnected` to the app event service's `OnSessionEnded`. Nothing ever unsubscribes. If the node is freed or reparented, those services probably keep it alive as a delegate target and invoke handlers on a disposed object. I'll add an `_ExitTree` override that removes both handlers, guarded on `_mapService` being non-null so a node that never finished setup doesn't throw. I'll also call `RequestReady()` so `_Ready` runs again if the node re-enters the tree; otherwise the subscriptions would be lost on re-entry.

In the close path, the check reads `Visible` through the pattern match before testing `IsInstanceValid`. On a freed instance, reading the property happens first. I'll test validity of the local copy first, then `Visible`. A test should pin down two cases: events fired after removal don't reach the node, and closing after the clipboard is freed does nothing.